The touch handling in Trigger1 builds a new Vector2 from touch.position's x and y each time it checks whether a touch is inside the wheel texture's screen rect. It does this in two places, and Trigger2 does the same. This is redundant and clutters the hit test. I'd like the check simplified with no change in behaviour.

In Trigger1 there are two hit tests against wheelTexture.GetScreenRect(). One is on the path that releases the button when a touch slides out. The other is on the Began path that presses it. Both build a fresh Vector2 from touch.position.x and touch.position.y and pass it to Rect.Contains. touch.position is already a Vector2, so the copy adds nothing. It is the same value, read in a roundabout way. Passing touch.position directly gives identical results, including at the rect's edges, because the coordinates are unchanged. Is_Trigger1 and wheelBeingHeld are still set exactly as before.

I'm not touching the surrounding phase logic, so releasing on slide-out and pressing only on Began stay as they are. Trigger2 has the same pattern in its two matching spots and gets the same edit. A test only needs to confirm that touches inside and outside the rect still toggle the trigger flags as before.